When Winamp is playing the first entry in its playlist, the popup plugin reports no current song. Position 0 is a valid playlist index, so the first track should be shown like any other. Only a position of -1 should mean there is no song.

I am looking at the current-song lookup. It asks Winamp for the list position with IPC_GETLISTPOS and returns null when the position is 0, -1, or 0xFFFFFFFF. The comment treats 0 as a "nothing" value, but the position counts from zero. So when the first track is playing, the code bails out before it ever asks for the playlist file with IPC_GETPLAYLISTFILE. The two forms of -1 are still needed. The result comes back through an IntPtr cast to long, and an unsigned 32-bit -1 would show up as 0xFFFFFFFF, not as -1. I keep both of those checks, drop only the zero check, and rewrite the comment to say that positions start at 0.

In the tests, the case that uses position 0 should now expect the file path back, for example "/music/first.mp3", instead of null. The -1 case should still return null. A separate case-insensitive .mp3 fix in the tag-reading code goes out together with this one.